Our accounts tests repeat the same costly setup twice: two test worlds, a device with progress, linking a test account on a second device and resolving the account and save-game conflicts. One test checks that the other player's save replaces the local one. A second test replays that whole flow just to check that later progress on both devices merges through the cloud. The suite is getting slow and the copies can drift apart. I want the merge check to be part of the conflict scenario, keeping every assertion both tests make today.

Today AnAccountOfAnotherPlayerAsksWhichToKeepAndTheOtherPlayersSaveReplacesTheLocalOnce builds a first device with FirstDeviceWithProgress and boots a second world without a server against first.ServerUrl. It links the test account and walks the second device through the account-link conflict and then the save-game conflict. It asserts that exactly one save-conflict screen appeared, that the second player id is the only other player on the server, and that there are no errors. ProgressOfOnePlayerOnTwoDevicesMergesThroughTheCloud does almost the same thing. It calls FirstDeviceWithProgress, adds 50 coins and saves on the first device, boots the second world, links, taps the conflict player button and waits through the save conflict. Only then does it reach the part it is really about: 30 coins and a booster_second_chance bought for 100 on the second device, a reboot of the second device expecting 330 coins, then a reboot of the first expecting 380 coins, two boosters and no errors.

The cause is plain duplication. The merge test needs a second device that has gone through the conflict, and the conflict test produces exactly that state and then throws it away. The other test classes are being trimmed the same way: the offer wall test is dropped, the rating-prompt setup moves into one helper, and the rank-screen walkthrough moves into the run test. So here I fold the merge into the end of the conflict test rather than pulling the shared steps into a helper both tests call. A helper would still run the two-world boot twice, and that boot is the expensive part.

Order matters. The extra 50 coins must be added and saved on the first device right after FirstDeviceWithProgress and before the second world exists. That way they stay local and unuploaded, and they only reach the server through the first device's next download and merge. I note this in a short comment. The second device's 30 coins, purchase and Save come after the conflict assertions, followed by second.Boot(first.ServerUrl), a wait for the title and the 330 check, all still inside the inner using block. The first device's Boot and its 380-coin and two-booster checks must come after that block closes, so the second world is disposed first, just as in the old test.

The test name has to say both things now: it asks which account to keep, the other player's save replaces the local one, and both devices then merge. The old merge test goes away entirely. I should check that nothing else in the project refers to it by name.

The combined test has to pin down several things. There is one conflict screen, and the second player id matches the server. The second device sees 330 after its reboot. The first device sees 380 coins and two boosters. EngineLoop.ErrorCount is zero both after the conflict and at the very end, so an error from the later merge can't hide behind the earlier check.